Under Mono, Windows Forms tests can misbehave because forms, timers and message boxes run on whichever thread xunit hands each test. The second-instance test runs the program's Main there with a closing timer. All Windows Forms work in the tests should run on one consistent STA thread, as the program itself does, so the tests are reliable.

Today the second-instance test creates a System.Windows.Forms.Timer on the xunit test thread. Its Tick handler closes every open form. It then invokes the assembly's entry point and expects 2, meaning the message box shown when the mutex is already held is closed as a user would close it. On Mono, the Windows Forms synchronization context posts its callbacks to the thread that first used it. A timer and a Main running on some other test thread may therefore never get their ticks pumped, or they may clash with an earlier test's UI thread.

The helper Ui.OnUiContext is being moved onto a single background STA thread that runs queued work, with failures carried back to the caller. So here I only need to wrap the timer, the Main invocation and the dispose inside Ui.OnUiContext. Doing it this way, rather than starting a separate thread just for this test, keeps all UI work on the one thread. The Assert.Equal inside the wrapped block still fails the test, because its exception is captured and rethrown on the calling thread. The process spawned to hold the mutex stays outside the wrapper, and it is still killed in the finally block.